In the transformation setup, the variable holding the source coordinate reference system is named `ecef`, but the source WKT describes geographic WGS 84 (EPSG 4326), not an Earth-centred Earth-fixed system. The misleading name invites wrong assumptions about the coordinates going in and out. Rename it to reflect WGS 84, with no change in behaviour.

Right now `sourceWkt` is parsed through `CoordinateReferenceSystemUtil.GetCoordinateReferenceSystem` into a local named `ecef`. That local then feeds `CoordinateReferenceSystemTransformation.Load` twice: as the source for `_transform2Local` and as the target for `_transform2Wgs`. The WKT carries a GEOGCS with a degree unit and AUTHORITY EPSG 4326, so it is plain WGS 84 latitude/longitude. Calling it ECEF suggests geocentric X/Y/Z metres, which could lead someone to feed Cartesian values into `_transform2Local`. The field name `_transform2Wgs` already says WGS, so `wgs84` fits.

This is a rename of one local in one method, so I don't need to touch the field names or the WKT strings. The three places it is used all change together. Behaviour stays the same: both transforms get built from the same definitions as before. A test is probably not needed beyond the build compiling. If one exists, it should show that a known EPSG 4326 point still round-trips through `_transform2Local` and `_transform2Wgs`. This sits alongside similar naming cleanup in `Utilities`.